The inventory report has no coverage in the client UI tests. When someone opens it for an inventory document, the positions should be listed with their booked (expected) quantity. When the report is asked not to print counts, for example to produce a blank sheet for a physical count, the actual-quantity column must not appear. We need a test that pins this behaviour down so it cannot quietly regress. The test helpers should also be able to create incoming invoices whose positions are in a given state. The stock queries filter on that state, so tests need to control it.

The UI test class builds its fixtures through small helpers. `Arrival` saves a one-line `InvoiceDocumentCW` with an `InvoiceCWDrugItem` through `Proxy.Instance.SaveInvoiceCW`. It sets drug id, count, price and name, but it never sets `_invoicePositionState`, so the stored state is whatever the entity defaults to. The stock lookup elsewhere filters on `_invoicePositionState` being `Active` or `Disposed`, so the state of an arrival decides whether it counts as stock. I don't want tests to depend on an implicit default.

I'll keep the existing two-argument `Arrival` so current callers stay as they are, and make it delegate to a new three-argument overload. That overload takes an `InvoicePositionState` and writes it as a byte into `_invoicePositionState`. The two-argument form passes `InvoicePositionState.Created`. Whether that matches what the entity defaulted to before still needs a check against the existing remains tests. An overload is less churn than adding a parameter to every call site.

For the inventory report, the test builds an `InventoryDocument` for the current user's organization, with warehouse division 1 and budget 1, and gives it a single `InventoryPosition` with expected and real count both 4. It saves the document and opens the work item with the flag that says not to print counts. The panel fills its binding source asynchronously. So the test waits with `Ui.WaitFor` until `BindingData.DataSource` is a `List<InventoryPositionView>` before asserting. Setting the real count equal to the expected count does not matter here: even if the column were shown, the test never reads its value. The visibility of the column is the thing under test, not the numbers.

The test should pin two things. First, the single listed position carries `ExpectedCount` 4. Second, the grid's `RealCount` column is not visible. I find the grid by searching the controls for `_gridControl` and read the column from its main view. That couples the test to a control name, but it stays on the observable UI and does not reach into private fields. The file needs `using` lines for the inventory entities and the report namespace.